The editors project does not build. Its code names enum members that the shared Infragistics.Win enums do not seem to define, such as GlyphStyle.Infragistics and EmbeddableEditorArea.CustomIndeterminateImageArea. It needs to compile against the real names and keep its current glyph and appearance behaviour.

In this file, the cached glyph-info switch maps GlyphStyle.Infragistics to UIElementDrawParams.StandardCheckBoxGlyphInfo. The appearance resolver has a branch for EmbeddableEditorArea.CustomIndeterminateImageArea that parses customArea as a CheckState name. Neither member name matches what the rest of the editors code now uses. The sibling files use GlyphStyle.Default, Standard and Office2007, and EmbeddableEditorArea.Custom, Text, NullText, Button, DropDown and WholeControl. So these names are probably stale. I'll rename to GlyphStyle.Standard, which the target StandardCheckBoxGlyphInfo points to, and to EmbeddableEditorArea.Custom. I won't add aliases or change the enum definitions, because other consumers probably already rely on the current names.

The Custom branch keeps its Enum.Parse of customArea. As its comment says, that throws on null or on an unknown name, and I'm not changing that here. The same renames are needed in the other editors: the radio button glyphs, the text editor areas, the track bar, and the numeric editor's AppearancePropFlags, while its SpinButtonDisplayStyle references are qualified as Infragistics.Win.SpinButtonDisplayStyle rather than renamed. NumericType also moves into this namespace. Tests should pin two things. A Standard glyph style should resolve to the standard check box glyph info. A Custom area request with "Indeterminate" should still reach the parse branch.